The update check gets the request stream, writes the JSON body and then calls Close by hand. If the write throws, the stream is never released and the request can hang or leak. The stream should be disposed on every path, whether the write succeeds or fails.

In the update check, the request body is built from updateCheckRequestData and encoded with UTF8. ContentLength is set, and then the code awaits GetRequestStreamAsync and WriteAsync. After that it calls dataStream.Close() as its own statement. If WriteAsync faults, the exception jumps past that Close call, and the stream stays open until something finalizes it. The response handling that follows already uses a using block on webRequestResponse, so a using block around the request stream matches that pattern. A try/finally that calls Close would work too, but it is just a longer way to write the same thing. Dispose on a Stream closes it, so the happy path behaves the same as before: the body is written and the stream is closed before GetResponseAsync runs.

The ordering matters and must stay as it is. The using block has to end before GetResponseAsync is called, because the request body is probably not finished until the stream is closed. A test should check two things. First, the body bytes still reach the server with the right ContentLength. Second, when a write fails, the stream is still disposed and the failure reaches the existing error handling, which still needs a look.